When the game starts from a cached Config.json (the copy kept in PlayerPrefs under "ConfigData"), the cached settings take effect but the cached language texts do not. A player who last received new wording from the server still sees the bundled texts, such as the level name, after a restart. The cached config should be applied as a whole, languages included, on that first fallback load. The existing test of the cached-config fallback should also check that a changed text reaches the screen, not only a changed setting value.

In the settings class, the first access to the config when mConfig is null assigns DefaultConfig, which is the cached or bundled config, and then calls OnConfigLoaded. Nothing in that path hands mConfig.Languages to LocalizationManager. The settings values therefore come from the cached copy while the texts come from whatever the localization manager already holds. I plan to call LocalizationManager.LoadLanguages(mConfig.Languages) right after the assignment and before OnConfigLoaded. Listeners of GameSettingsLoaded probably resolve texts, so the languages need to be in place before the event fires. I'll update the comment to say the languages are loaded too. I still want to check that LoadLanguages copes with a config whose Languages is missing, and that the normal download path already loads languages so texts aren't loaded twice in a way that matters.

For the test, RemoteConfigFallsBackToBundledThenPrefersTheCachedCopy currently builds the cached JSON inline and only replaces levelUpGems. Changing a text as well would make that inline string harder to read, so I'll move it into a small CachedConfig helper. The helper replaces one settings string and, optionally, one language string. When no text is given, it replaces "{" with "{", which leaves the JSON unchanged. The test then caches levelUpGems 7 together with "Level 1" renamed to "Seedling". In the second session it asserts that the active LevelName TextMeshProUGUI shows "Seedling". That assertion fails unless the cached languages actually reach the UI. The existing steps that store "{broken" and check the bundled fallback remain as they are.